The central-fiscalization UI test does not set the option that lets a waiter issue an invoice without first closing the session, so its result depends on whatever value is stored. Also, when opening a modal form throws, the helper leaves its auto-close timer running into later tests.

The central-fiscalization test sets the API key, the secret and FiskalizimiQendror, then opens Table1 and adds "Kafe". It never sets KamarieriBenFaturaPaMbyllurSesionin. The cashier flow it drives probably relies on that option being on, so the outcome depends on leftover configuration or defaults. I will set it to "1" next to the other options so the test states everything it needs. I still need to check that no other test assumes the opposite value after this one runs.

The modal helper starts a timer that closes the form, calls open(), and then disposes the timer. If open() throws, Dispose is skipped. The timer keeps ticking and may close forms that belong to later tests, or keep this form alive. Wrapping open() in try/finally fixes that. A using block would do the same, but try/finally keeps the existing shape. The captured failure is still rethrown only after a normal return. An exception from open() itself propagates as before, now with the timer already disposed.